After a mail is turned into an XMail, the copies it saved to disk are supposed to be cleaned up, but one path that deletes the attachments folder in a finally block leaves the large-file-transfer info folders behind. Every cleanup should remove both kinds of saved files so no temporary copies accumulate.

Today the send hook cleans up by deleting `_xMail.AttachmentsFolder` and then, for each entry in `BigFileInfos`, the directory returned by `Path.GetDirectoryName`. The other caller, in its try/finally, only calls `Deleter.DeleteDirectory(xMail.AttachmentsFolder)`, so the big-file info folders written by `GetXMail` are never removed there. The root cause is that the knowledge of what `GetXMail` writes is copied by hand at each call site and has drifted. I'll put a single cleanup method on `XMailFactory`, beside `GetXMail`, so the code that saves the files also owns how to delete them. A method on `XMail` itself would work too, but the factory is where the folder layout is decided.

Both callers will switch to it, and the finally-block file needs a `using OutlookCrypto.XMails`. When `BigFileInfos` is empty the loop simply does nothing. Whether `Deleter.DeleteDirectory` tolerates a folder that is already gone still needs a look. The existing test that deletes the copies with `Directory.Delete` should call the new method instead. Ideally it should also assert that both the attachments folder and the big-file info folder no longer exist afterwards.